The "apply to join" link on a club's space breaks when the club name contains an apostrophe or backslash, because the generated click handler is no longer valid script. The control also crashes for signed-in users when no club is loaded. Both cases should render cleanly.

For an authenticated user, the control builds an onclick string for lnkApply. It places ClubInfo.ClubID into the JoinClub.aspx URL and drops ClubInfo.Name raw into two single-quoted arguments of openWindow. A name like "Bob's Club" ends the string literal early, so the click does nothing or throws a script error. The block also reads ClubInfo without checking it. If the user is signed in but ClubInfo is null, building the URL throws a null reference and takes down the whole control.

I'll add a ClubInfo != null condition to the existing IsAuthenticated check rather than adding a separate early return. Any fallback path the control already has for that condition then also covers a missing club. For the name, I'll use HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JavaScript string literal, which fits better than HTML encoding here. ClubID is numeric in the URL, so it probably needs nothing. I need to confirm System.Web is imported for HttpUtility.

Tests should cover two cases. A name containing an apostrophe and a backslash should yield a handler whose fourth and fifth arguments decode back to that name. An authenticated render with a null ClubInfo should not throw.